When a market quote arrives for a held position, the holding's last price, market value and income balance are written straight into the shared DataTable from whatever thread delivered the quote. The grids bound to that table raise their change events on that same non-UI thread. This leads to cross-thread failures or a grid that refreshes unreliably. Quote updates should reach the holdings table so the bound grids handle them safely and show the new figures. A quote that cannot be applied should fail through the existing error handling instead of crashing or corrupting the view.

Today the quote handler finds the row for the position and reads the old last_price, market_value and income_balance into locals. It then writes quoteData.last into last_price. Market value is computed as last times current_amount and stored. Income balance is market value minus cost_price times current_amount, and it goes into income_balance. Last, the handler sets holdingUpdated. All of this runs on the quote callback's thread. dataT is bound to grids, so each cell assignment raises ListChanged and the grid reacts on that thread. WinForms controls don't allow that. The result is probably intermittent InvalidOperationExceptions or half-painted grids.

The fix is to run the read-and-write block on the UI thread through this.Invoke. I'm choosing Invoke over BeginInvoke because the code after the block likely depends on holdingUpdated being set, and on the row already holding the new values. A synchronous call keeps that ordering, and it is simpler than adding a lock around dataT. A lock would not help anyway: the grids' event handlers would still run off the UI thread. I'm also moving the old-value reads inside the delegate. That way they see the same state as the writes and can't race with another quote or a grid edit on the UI thread.

Edge cases come next. Invoke throws if the form's handle isn't created yet or is already disposed. The surrounding try has a catch, and the new comment says such a quote lands there, so a quote that arrives during shutdown is dropped instead of killing the feed thread. rowIndex and quoteData are captured by the lambda. Since Invoke blocks until the delegate finishes, the captures stay valid. I still need to check whether rowIndex was found by a lookup outside the delegate, because the table could change between the lookup and the write. I also need to check whether this handler is ever called on the UI thread itself. Invoke from the UI thread runs inline, so that case is fine. A deadlock is possible if the UI thread is ever blocked waiting on the feed thread, so that is worth a look. holdingUpdated is assigned inside the lambda, so it has to be a captured local or a field, which it already is.

A test should raise a quote from a background thread against a form with a bound grid. It should pin down that last_price, market_value and income_balance hold the computed values, for example 12.50 × 400 giving 5000.00, and that holdingUpdated is true afterwards. A second test should deliver a quote after the form is disposed and check that the catch absorbs it.